The parity check in this rounding routine is unreliable. When the value times the power-of-ten base isn't an exact whole number (0.15 with two decimals gives 15.000000000000002), the odd/even decision comes out wrong. Rounded survey results can then be off in the last digit.

Right now dTempVal is computed as dIn * lTempBase before dIn is rounded to point decimals. Its string form is then handed to long.TryParse. Two things break here. The product uses the unrounded input, so it can carry extra fractional digits. Even with a clean input, floating-point multiplication often yields something like 15.000000000000002, whose string never parses as a long. TryParse then fails silently and sets lTempVal to zero, so the `lTempVal == 1` branch picks the wrong parity.

I'll drop dTempVal. I'll take the product from the already rounded dIn, round it to the nearest integer with Math.Round, and cast to long. That removes both the stale-input problem and the parse-failure path, and no string round-trip is needed. I'll add a short comment explaining why. A test should confirm that 0.15 at two decimals is treated as odd (15). It should also cover an input with more digits than point, where parity must come from the rounded value.